When an older build has already run on an account, a newly installed version starts with no first-run record of its own. Its usage period therefore does not begin at its first launch. Each version should record its own first run, so its period counts from that launch.

Right now the method opens the subkey at m_registryLocation under CurrentUser. Only when that subkey is missing does it create it and build a fresh TimebombRegistryEntry, with firstRun and lastRun set to UtcNow. The first-run record is therefore tied to whether the subkey exists, not to whether this version has a value under it. If an earlier version already created the subkey, the new version skips initialisation entirely. It then goes on without a record stored under m_versionID.

I want to split the two concerns. Creating the missing subkey stays where it is. Initialising the entry moves into its own check: BinaryRegistry.getVal(key, m_versionID) returning null. I need to confirm that getVal really returns null for a missing value rather than throwing. I also need to confirm that the later write stores the new entry under m_versionID, so the check and the write agree. A test should cover three cases. A fresh account gets an entry, as before. An account whose subkey holds only another version's value gets a new entry with firstRun close to now. An account with an existing entry for this version keeps its original firstRun.